In the MissionOrderCensor super-evolution branch, the base weapon's equipment config sits in a variable called `config2`, right beside `config` for the next weapon tier. The names are easy to mix up. The base weapon's config should get a name that says what it is, with behaviour unchanged.

When a mission order grants super evolution, the code looks up the role's attributes and sets the current weapon to `attr.weaponID + 2`. It then fetches two equipment configs: `config` for `weaponID + 1` and `config2` for `weaponID`. It adds the `+2` item to the bag, upgrades `weaponID` to `config2.maxLevel` and `weaponID + 1` to `config.maxLevel`, then shows the congratulations tip. Because the names `config` and `config2` carry no meaning and don't follow the item order, it would be easy to pair an item with the wrong config's `maxLevel` and upgrade it to the wrong level.

I'll rename `config2` to `weaponConfig` and update its one use in the `UpgradeItemTo` call. I'll leave `config` alone to keep the edit minimal. A rename changes no behaviour. A test should still check that after super evolution each of `weaponID` and `weaponID + 1` is raised to its own config's `maxLevel`, and that the `+2` item is added once.